When a sales-basics report request leaves the sort order empty or omits it, the report builds its SQL with no usable ORDER BY column instead of falling back to the default price-list ID ordering. Blank or missing sort input should sort by the default, just like invalid input does.

Right now `myStrOrderBy` is checked against a pattern with a `*` quantifier, so an empty string passes. Because the check uses `myStrOrderBy ?? ""`, a null value passes too and is never replaced with "pl.PriceListID". That empty or null value then reaches the SQL, probably as an ORDER BY with nothing after it. The fix is to change the quantifier to `+`, so at least one allowed character is required. Empty and null input then fail the check and fall back to the default. I prefer this to adding a separate null-or-empty guard because it keeps a single check.

The same pattern appears in the other report builders, which get the same change. In the PurchaseDispo builder, the `IsNullOrEmpty` short-circuit is dropped so an empty value reaches the default. Whitespace-only input still matches `\s`, so it still needs a look. Tests should cover these cases: empty input and null input both give "pl.PriceListID", a valid column list is kept, and input with disallowed characters falls back to the default.